The code that checks whether the player has enough of a usage-limited item uses vague or misleading local names: `value` in the craft window, `itemCount` in the price check, `display` in the required-items window. We want these renamed so the intent reads clearly, with behaviour unchanged.

In GuiCraft, when a recipe ingredient's type has a nonzero maxUsage, I compute maxUsage minus the item's current usage and store it in a local called `value`. It then gets compared against recipeItem.count when the player holds fewer than two of the item. The name says nothing, although the number is the usage left on the held item. ItemPrice calls the same quantity `itemCount`, which can be misread as a stack count, while GuiRequiredItems already calls it `remains`. I will use `remains` everywhere so all three places read the same way.

In GuiRequiredItems I also rename the `display` flag to `haveEnough`. It is cleared exactly when the player lacks enough of the item. It is then passed negated to GuiItemSlotElement.PlayerItem, so `display` suggested the wrong thing. This is a pure rename, so the comparisons and control flow stay as they are. A test should confirm that the red-marked price strings and the enoughItems and haveRequired results do not change.